The build emits warnings for locals that are assigned and never read, and several places do needless round trips. The "cannot overwrite an Existing Test" warning handlers store the dialog's return value but never look at it. The ESC start-up calls turn a number into text and parse it back to get a `ushort` target. This noise hides warnings that matter and makes the code harder to read. I want these spots tidied up so the code compiles cleaner and reads plainly. Behaviour must not change: the same dialogs appear, and the ESC receives the same throttle target.

This file has several branches that refuse to overwrite an existing test. Each one shows the "Error Chart-01" message box with OK and a warning icon and assigns the result to a local `DialogResult result`. Nothing reads that local, so each branch produces an unused-variable warning. The box has only an OK button, so there is nothing to branch on anyway. I'll drop the assignment and call `MessageBox.Show` as a plain statement. The text, caption, buttons and icon stay exactly as they are, so users see the same dialog.

The three auto-run start paths set `fDynoGauges.loadPosition.Value` to `ld_percentage / 5` and then call `TrySetTarget(0, ushort.Parse(th_percentage_converted.ToString()))`. Turning a number into a string and parsing it back only to change its type is wasteful and obscures the intent. It also depends on the current culture's formatting, which could matter if the value ever renders with a decimal separator or grouping. A direct `(ushort)` cast says what is meant. I prefer the cast to `Convert.ToUInt16` because the value is already numeric. I still need to check the declared type of `th_percentage_converted`. If it is an integer type, the cast keeps the same value for anything in range. If it is floating-point, the cast truncates, whereas `ushort.Parse` on text like "12.5" would have thrown.

Edge cases deserve a careful look. `ushort.Parse` throws on values outside 0–65535 or on negatives. An unchecked cast wraps silently instead. That is only a difference if `th_percentage_converted` can leave that range. It is probably computed from a percentage and so bounded, but I should confirm where it is assigned before relying on that. If it can go out of range, I should clamp it explicitly rather than let it wrap. The surrounding code stays untouched: `ActivatedAutoRun = true`, and `StartAutoRunTimer` with `th_time` and `th_stoptime` parsed via `int.Parse` from `Settings.Default`. In the first branch, a comment above the timer call speaks to what happens if a delay setting is missing or malformed.

The same kind of cleanup belongs in the files that go with this one. In the data-reading code, the electric-mode rows pass `float.Parse("0")` for voltage and current, and a plain `0` literal does the same job. That code also assigns a few locals that are never used: `tourque`, `powerout` and a `time_diff` TimeSpan. The auto-stop logic after them is described in its comment as working on elapsed seconds against `th_stoptime`. Before deleting those locals, I need to confirm that logic does not read any of them. In the port-enumeration code, `ports` is set to null and then immediately reassigned from `SerialPort.GetPortNames()`, so the two statements can become one declaration.

Nothing here should change observable behaviour, so tests should pin down sameness. For each auto-run entry point, a test should check that the value reaching `TrySetTarget` matches what the old parse route produced for typical throttle settings, including 0 and the maximum. The overwrite-refusal branch should still show its warning and leave `ActivatedAutoRun` unchanged. On the data side, electric-mode rows should still store zero voltage and current. A clean build should no longer report the unused locals.